When one of these marshalable records has no vocabulary type set, so Vocl or KVOcl is null, Marshal throws on Vocl.Name. It happens right after the tag is written, which leaves the telegram half-written. A missing type should instead go over the wire as the K_VOCL.NULL member, so such records can still be sent.

In this login-create record, Marshal writes the tag and then turns this.Vocl into a K_VOCL member. It does this with a case-sensitive Enum.Parse on Vocl.Name. A null Vocl dereferences before anything after the tag goes out, and the constructor comment says Vocl must not be null for exactly that reason. Many sibling records have the same expression, under the names Vocl, KVOcl, KVocl, VoclM2Class and KType. I want one consistent rule for all of them. Rejecting null in the constructor would only move the failure earlier. Mapping null to K_VOCL.NULL keeps the wire layout the same, because one enum is still written in the same slot.

So I guard each call site with a null check and leave the Enum.Parse path, with its ignoreCase setting, untouched. Names that are not K_VOCL members still throw. The comments that claim null throws need updating too. The reading side probably needs a look to confirm it treats K_VOCL.NULL as "no type". A test should marshal a record with a null Vocl, expect K_VOCL.NULL followed by the remaining fields, and check that a bad type name still throws.